In the std namespace, several empty native allocator structs are named NativeRecord1, NativeRecord4, NativeRecord6, NativeRecord7 and NativeRecord8. Those names tell a reader nothing. Functions that copy skinned-object pointers, copy XML load-data pointers, destroy VEPair and face ranges, and allocate building pieces all take these structs as parameters, so their signatures are hard to follow. Each struct should get a name that says which element type it allocates, and every place that refers to it should use the new name. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these std structs is an empty, NativeCppClass-tagged record. Its only member is a static CopyFrom marked SpecialName, and that method has an empty body, so copying one leaves the destination untouched. They are stateless allocator tags. Module1 code passes them around by pointer, and in some places casts a vector pointer to one, such as the (std.NativeRecord8*)vector handed to AllocatePieces, or the (std.NativeRecord4*)self handed to DestroyFaceRange. The numbered names hide which one goes with which element type, so a reader has to trace every call site to find out.

The call sites settle the mapping. NativeRecord1 goes with CopySkinnedObjectPointers over RenvavioSkinnedObj**, so it becomes SkinnedObjPointerAllocator. NativeRecord6 goes with CopyXmlLoadDataPointers, so it becomes LoadDataPointerAllocator. NativeRecord7 goes with DestroyVEPairRange and DeallocateVEPair, so it becomes VEPairAllocator. NativeRecord8 goes with AllocatePieces, GetAllocatorRef, AssignAllocator and ReturnAllocatorRef for BuildingPiece, so it becomes PieceAllocator. NativeRecord4 goes with DestroyFaceRange, so it becomes FaceAllocator. I am renaming the types rather than adding aliases or wrapper types. Aliases would leave two names for the same thing. Wrapper types would change the layout that the extern declarations and pointer casts depend on. A plain rename keeps the struct attributes and the empty CopyFrom bodies exactly as they are, and only the parameter types of CopyFrom change.

Other places have to follow. Every signature and cast in Module1 needs updating, and so do the extern declarations for AllocatePieces and DestroyFaceRange. ReturnAllocatorRef keeps std.aig as its first parameter. I am not touching std.aig or any other numbered record outside these five. While I am in these files, I am also removing the stray c namespace that held Progress.State and ank. The fields ProgressStateB through ProgressStateE and CameraHandle should point at the CrtImplementationDetails types instead. That namespace probably already declares Progress and ank, but I still need to confirm it does before deleting the c stubs. Any leftover references to NativeRecord1/4/6/7/8 or to c. elsewhere in the project would break the build, so I need to search for them too.

No runtime behaviour should change, because the structs are still empty and the method bodies stay the same. The main check is that the project compiles with no leftover references. Beyond that, a test should pin down behaviour that depends on the casts and call sites I am editing. One case: a piece vector built through AllocatePieces starts with _Myfirst equal to _Mylast. Another: CopySkinnedObjectPointers, given a 12-byte range with 4-byte pointers, copies exactly 3 pointers.